Some event quests are classified as map quests but have no map quest master entry; they are adventure quests tied to the event instead. Building a display name for these quests currently crashes instead of producing a label. For such quests, the full name and the split title/subtitle form should both show the owning event's title, with an empty subtitle, so quest lists render without errors.

In both naming paths, the EventQuestType.Map branch looks up Jallalio.Master.EventMapQuest.GetByQuestId(mQuest.quest_id) and dereferences the result straight away to get event_id, place_id and quest_num. When an event quest is actually an adventure quest, that lookup probably returns null, so reading mEventMapQuest.event_id throws. The quest does have an EventAdv record that links it to its event, so the event title can still be found.

I'll add a null check right after the map lookup in both branches. When it is null, I resolve the event through Jallalio.Master.EventAdv.GetByQuestId(...).event_id and return that event's title. The single-string version returns the title alone. The tuple version returns the title with string.Empty as the second part. I'm keeping the fallback inside the Map branch rather than reworking how questType is worked out, because the rest of that branch and the other branches are fine as they are. One edge case still needs a look: if EventAdv also has no record for the quest, this will still throw. A test should cover an adventure-only quest in both methods, plus a normal map quest whose output should stay as before.